After the scheduled-polygraph status values are merged into one shared enum, this form no longer builds. The "show inactive" filter still tests for an "unclaimed" status, and several calls use signatures that have since gained extra parameters. The form needs to compile against the new status model and signatures, and it should keep hiding inactive items the way it does today.

Today, when "show inactive" (c_Inactive) is unchecked, the list filter drops any item whose CurStatus is not ESchPolyStatus.eUnclaimed. The status values are being consolidated into Tests.ESchPolyStatus. In the sibling schedule screens, every check for the waiting-to-be-taken state (eScheduled, eSchedulied, Pending) becomes eOpen. This form should do the same, so it compares against eOpen. Then the hidden-versus-shown rule matches the other lists, and a schedule only counts as active while it is still open.

The other edits here follow signature changes elsewhere. ScheduleOnePolygraph's constructor now takes one more trailing argument after the location key, and I pass null, probably leaving the default. Query.QuickQuery seems to have gained an overload with a final argument that needs a type. A bare null could match more than one overload, so I write (string)null to pick the string one. ExamAssistant now needs the examiner key, so I pass this form's ExaminerKey. That lets the assistant know who is running the exam, which would fit the assigned-exam filtering used elsewhere.

Before finishing, I still want to check what those new parameters do with null. A test should confirm that with c_Inactive unchecked, only items with status eOpen stay in the list.